Two problems in the C# Foam converter. First, on a machine whose culture uses a comma as the decimal separator (for example German), a layout XML with a float or double value such as 1.5 is parsed wrongly or fails to parse. The XML should be read the same way whatever the current culture is. Second, converting an existing CsFoamDataUnit with FoamConverter should give a faithful copy of it, with values such as Codec kept. Tests should cover both cases.

In the XML parsing path of the converter, FoamTypeFloat values go through float.Parse(arg_sValue) and FoamTypeDouble values through Convert.ToDouble(arg_sValue). Both use the current thread culture. Under de-DE, "1.5" does not mean one and a half, so a layout file gives a different result depending on the machine it runs on. The file format is culture-neutral, so I pass CultureInfo.InvariantCulture to both calls. Empty strings still become zero, as they do now.

The ConvertFrom branch for a CsFoamDataUnit makes an empty unit and calls EnumFoamSer(value as FOAMSerializer, ref oData). Casting a data unit to FOAMSerializer looks wrong and probably gives null, so the copy comes back empty or fails. I will use the CsFoamDataUnit copy constructor instead, which duplicates the unit through FoamDupDataUnit, rather than try to rebuild the unit by enumerating it. Whether that constructor handles every data type still needs a look. The `value != null` check after the `is` test does nothing, but it causes no harm, so I leave it.

In the tests, the serializer test will convert the resulting unit a second time and check that getLong("Codec", 0, ref err, 1) on the copy still returns 18. The layout test will add a Gain entry of type 11 with value 1.5. It will switch CurrentCulture to de-DE only around the ParseXML call, restore the old culture right after, and check that getDouble("Gain") returns 1.5. Restoring the culture keeps the change from affecting the later assertions or other tests.